The windows that can be translated use different, misleading method names for the same job. Here they are called "load/save settings", though they only apply translated captions and export the current captions to a language file. Each window should use one clear naming.

Today the ActivationForm constructor calls LoadSettings when Localizer.CustomTranslations is not null. LoadSettings walks GetLocalizableControls and applies the translations. SaveSettings writes each control's Tag and Text into a TranslationContext through Add. Nothing here reads or writes user settings, so the names mislead. Other ILocalizable windows make it worse: HeaderTranslator calls the same pair ApplyTexts and SaveTexts, and writes through AddConfig. I rename the members everywhere instead of adding forwarding aliases, because aliases would keep the mixed names alive.

Inside this window I rename LoadSettings to ApplyTranslations and SaveSettings to ExportControlTexts, and the TranslationContext call becomes AddText. The loop bodies and the constructor's null check keep their behaviour. The ILocalizable interface, TranslationContext and every implementer and caller have to move in the same step, probably including whatever code builds the language file, or the build breaks. A test should check that exporting writes each control's Tag and Text pair, and that applying a dictionary replaces the captions.